Vtable layout detection misreads some objects from the native 7-Zip library on Linux. When a class implements several interfaces, its virtual table is long enough to pass the check for the layout that has destructor slots after IUnknown. That layout is then chosen even though the table has none. Method calls go through the wrong slots and the wrappers call the wrong native functions. Detection should only accept that layout when the table really has destructors there, so that objects such as archive handlers from Debian's 7z.so are driven correctly.

DetectOffset tries variant 2 first. It asks TryGetValidOffset whether there are enough valid function pointers starting at slot 5, which is IUnknown's three slots plus two base slots. TryGetValidOffset only counts valid pointers and returns true once validCount reaches expectedMethodCount. A class with several interfaces lays out a longer table, so the count check passes whether or not slots 3 and 4 are destructors. Variant 2 wins, and the offset is off by two for such objects.

A stricter pointer count does not help, because a long table really does have valid pointers there. What tells the layouts apart is what sits in slot 3. With GCC's Itanium ABI a virtual destructor occupies that slot, and its mangled name ends in D0Ev, D1Ev or D2Ev. So I read the pointer at slot 3 and call dladdr on it. I take the name only when dli_saddr equals the pointer exactly, so a nearby symbol is never mistaken for this function. Then I refuse variant 2 when the name is not a destructor. If there is no symbol, the name is null, or the address doesn't match, the helper returns false and variant 2 stays accepted. That keeps the current behaviour for stripped libraries instead of guessing.

This needs a dladdr binding reachable from here. Its library name must resolve on plain Linux, where libdl.so.2 exists but libdl.so often does not, so a resolver for that mapping is needed. A test should load /usr/lib/p7zip/7z.so, create the 7z handler via CreateObject, open an archive built by the 7z command and list its paths. If the wrong offset were picked, that listing would break.